Double-clicking an entry in the log view should open a dialog with that entry's details. Constructing this dialog probably fails today, so users cannot read an entry's full details. It should open, show the entry's text, and still give the Close button initial focus.

DisplayEntryDialog's InitializeComponent sets ActiveControl to buttonClose before the Controls.AddRange call. The setter probably rejects a control that is not yet a child of the form, so building the dialog likely throws before it can show anything. Moving the assignment after AddRange would also work. I prefer to drop it and set TabIndex instead: 0 on buttonClose and 1 on textDetails. The form then focuses the Close button by tab order when it is shown, with no ordering dependency inside InitializeComponent. CancelButton stays on buttonClose, so Escape still closes the dialog.

The existing filter test in the log view tests already logs an error entry whose message is "shown" and reads it back from the row's Tag. I'll extend that test to build a DisplayEntryDialog from that LogEntry, call Show, and assert that the details TextBox contains "shown". I reach the TextBox as details.Controls[2], which depends on the AddRange order and is worth checking. I wrap the dialog in a using block so it is disposed.